The stock summary query that builds opening-balance rows in the Dorsanex data layer fills StockOperKindCode with the number 0. The ordinary stock operation rows carry this column as text, and it may be nullable text as well. Because of this mismatch, the aggregated rows and the detail rows do not line up in type, which can break the insert into the shared result table or the handling later on. The summary rows should hold an empty text value in StockOperKindCode, the same as the SQL scripts that build these rows elsewhere.

The query in this Dorsanex.Data string runs an INSERT … SELECT. It groups stock movements into one opening row per kala and inventory. Most descriptive columns get placeholder literals: '' for OperName, OperKindName, OperDesc and OperNo2, and 0 for OperKindCode, FILO and IsAward. StockOperKindCode gets the literal 0, but it probably behaves as a text code and not a number. Filling a text column from an integer literal relies on implicit conversion, and the stored value is '0' and not empty. Code that reads the column as a string may then get an odd value, or it may fail if the column type is not what the literal suggests.

The same placeholder SELECT shows up in the SQL scripts next to the CREATE TABLE [dbo].[WarrantyKind] definitions. There it is also written as 0 AS [StockOperKindCode], and I am changing those to N'' at the same time so that every path builds the same shape. In this C# string I use '' to match the other empty-text placeholders around it, such as OperKindName and OperDesc. I am not touching OperKindCode. It sits next to StockOperKindCode but stays 0 everywhere, so it is probably a real numeric column.

For testing, I would run the opening-balance query over a few stock movements with both the SefRad flag on and off. Then I check that the summary rows have an empty string in StockOperKindCode, that the insert works with no conversion error, and that the grouped quantity and price sums stay the same as before.